The data source selection form has to keep working with the reworked data sources browser, where a shortcut's folder lists the shapefiles it holds. When the user picks such a shapefile, the form should return a reference to that file by its path, with no shortcut or data source id. The surrounding code is being renamed and reshaped, and the form must build and behave correctly against it.

Today, when the chosen node is a `FeatureClassFileNode` or a `FeatureClassNode`, the form marks the reference as `ConnectionReferenceTypes.File`. It does the same in `SetCallInfo`, and clears the shortcut and data source ids to `Guid.Empty`. The enum member is being renamed to `FilePath` so the name says what the reference holds: a path to the file, not a shortcut or a user data source. I update both places here. Probably every other use of the old name in the project needs the same edit, which I still have to check.

The form also uses `Shortcut`, and that name is probably ambiguous now: `System.Windows.Forms` has its own `Shortcut` type, and the new browser code is built on WinForms. I add a using alias to `Zalnonor.SpatialManager.DataSources.Shortcut`. The new browser files and tests use the same alias, so this is better than qualifying every use by hand. I leave the other branches alone, such as the user data source branch that sets the schema name and parameters text.

A test should open the selection form on a temporary folder reached through a shortcut and pick the shapefile under it. It should then check four things: the returned reference type is the file-path one, both ids are `Guid.Empty`, the connection points at that shapefile's path, and the `Owner` is the shortcut.